The disk and SMART parsing in the LED controller has no test coverage. A regression could change which bays get reported, the disk sizes or temperatures, or which SMART thresholds and values are read, and nobody would notice. Tests are wanted that use the simulated appliance to check the bay ordering, the whole-gigabyte sizes, the temperature, the serial and the per-attribute SMART threshold and value figures.

The test class already drives the controller against a fake `Appliance` for the LED intensity checks, so I can test `DiskInfo()` and `GetSmartDiskInfo()` the same way. Each one fills a public collection, `controller.list` and `controller.smartList`. The fake probably exposes IDE disks in bays 1, 2 and 4, so a missing bay 3 is a good check that positions come from the bay mapping and not from a running index. I'll confirm the fixture data before asserting exact figures. For the first disk I expect a size of 465, which fits a roughly 500 GB drive truncated to whole gigabytes, not rounded. I also expect the raw `SmartDetails` string "40", the parsed `SmartTemp` of 40 and the serial "SERIAL1".

For SMART I want one assertion per attribute field: raw read error rate, reallocated sector count, seek error rate and spin retry count. Field names like `rawReadErrorRate_treshold` and `reallocErroCount_worst` are misspelled, and the reallocated count uses its worst value rather than current. The tests have to spell them exactly as they are. Spin retry threshold 0 cannot tell a parsed zero from a field left at its default of 0. The position comparisons need `System.Linq` for `Select`, so I'll add that using.